Several reading methods in the SDK's implementation class declare local copies of the requested count, `c` and `j`, that are assigned once and then never read. They produce unused-variable warnings and mislead readers: one comment even says `j` keeps the requested size because `i` is overwritten by an out parameter, which suggests logic that is not there. Please clean these up so the methods only carry state they actually use. Behaviour must not change, and the warning noise should go away.

Across the point-reading methods, after the `id == 0` guard throws the point-not-found error, each one copies `count` into `int c` and then sizes its arrays (`datetimes`, `milliseconds`, `doubleValues`, `xCoors`, `startTimes` and so on) straight from `count`. In the two batch methods, `i` and `j` are both set to `batchCount`, and the arrays are sized from `i`. From what I can trace, `c` and `j` are never read again. I still need to check each method body to be sure that neither one feeds a native call, a loop bound or a result slice before I delete it.

The comment on `j` claims it keeps the requested size because `i` is overwritten by the out parameter. If that were true, later code would compare against `j` or use it to trim results. Since nothing reads `j`, the comment describes intent that was never carried out, so I'm removing it together with the variable rather than leaving a misleading note. I'm not going to invent a use for `j`, such as a bounds check, because that would change behaviour, and this is meant to be a pure cleanup. The same goes for `c`. The neighbouring comment saying `errors` is never passed to the native call stays as it is, because it documents real behaviour.

No other files need to change. Because this is only removing dead locals, tests only need to confirm that behaviour is unchanged. The existing read and batch-read tests should still pass with the same returned counts and values, the zero-id guard should still throw, and the build should no longer warn about unused `c` or `j`.